The hermit and friend state machines still use bare numbers (0, 1, 2, 3) everywhere. To see what hermitState = 2 or friendState = 1 means, a reader has to find the matching branch in the draw or update code and read its Japanese comment. A mistyped number compiles and quietly sends the game to the wrong scene, such as Underground instead of Tram3D. Every assignment and comparison of these states should use meaningful names, and the game must behave exactly as it does now.

In the underground level-transition block, each ugLevelFlg branch sets ugCueFlg, fadeInOutFlg and flashFlg, then puts hermitState or friendState to a raw integer. The hermit value is 3 for basic teaching with basicStringFlg01/02, 2 for the kuwa path with kuwaStringFlg01/02, and 1 for the tram. The friend value is 0 for the evils friend and 1 for the soul friend. Under ugLevelFlg07 the choice also depends on totalLevel == 45, which gives state 2 plus goToTram3DFlg, and otherwise gives state 1. None of this can be read without cross-referencing the draw code, the update switch and the friend routines, where the same numbers are compared or used as case labels.

I am replacing these numbers with named values: Normal, Tram2D, Kuwa and Basic for the hermit, and UgEvils and UgSoul for friends. The names come from what each branch does. Tram2D is the state that sends the game to State.Tram3D, and Kuwa and Basic are the states that lead to Underground. The friend names match the UGEvils and soul sprites each branch draws. These values must remain compile-time constants, because the update code uses them in switch case labels. The other character states (sainan, evils, bm, bluzy, jB, uhho, nyoro) are getting the same treatment in the same pass.

Every site has to switch at once: the assignments here, the draw-side if-chains, the update switch, the exit logic that picks gameState, and the save-load setup. Any number I leave behind would still compile, so I need to search for remaining integer assignments and comparisons on these fields. Tests should pin down that each named value equals its old number. They should also check that the totalLevel == 45 path under ugLevelFlg07 still sets Kuwa and goToTram3DFlg, and that any other totalLevel gives Tram2D.